The designer element classes do not agree on how they name property data types. The rich-text box editor registers its properties with BPX_-prefixed members such as BPX_ARGBColor, BPX_Boolean, BPX_Single, BPX_Integer and BPX_String. Other editors use Color, Integer, Text, Boolean and List. The property list should have one consistent set of data type members. Every editor, including the rich-text box, should register BackColor, CanGrow, CanShrink, MultiLine, BulletIndent, MaxLength, AsText, AutoReplaceFields and Caption with that set, so the editors stay in sync with BusinessPropertyDataTypeEnum and build cleanly against it.

Right now OnCreate in EditRTFBox calls Properties.Add for each editable property of the rich-text box. It passes a BusinessProperty.BusinessPropertyDataTypeEnum member from the BPX_ family. The check box editor uses the same BPX_ names. The ActiveReport designer elements use a different family, with Color, Text, Integer, Boolean and List. These are two naming schemes for one enum, and the enum is moving to a single t-prefixed set: tColor, tBoolean, tInteger, tString and tDecimal. Any caller still on the old names probably stops compiling, so this class has to move along with the others.

Most of the mapping is direct. BPX_ARGBColor becomes tColor, BPX_Boolean becomes tBoolean, BPX_Integer becomes tInteger and BPX_String becomes tString. The one case that needs thought is BulletIndent, which is currently BPX_Single. The new set has no single-precision member, so tDecimal is the closest fractional type. I still need to check how SetControl and OnPropertyChanged read and write BulletIndent, because a Single-to-Decimal conversion there could behave differently from before. Whoever renders a tDecimal property in the grid also needs a look. I am keeping the ReadOnly-style True argument and the property names as they are. The aim is to change the type member only, so names that SetControl and OnPropertyChanged key on must stay the same. The elsewhere mapping of List to tInteger for SummaryGroup does not apply here.

Beyond this class, every remaining reference to the old member names has to be updated too, or the build breaks. That includes the ContentType.None to ctNormal rename used in some designer elements. A useful test opens an RTF element in the designer and checks that each registered property reports the expected data type. It should also confirm that BulletIndent keeps its fractional value through a load, edit and save cycle.